In CoffinBoxScript, the flag `firstCanOpen` has a misleading name. It is cleared and set again every time `CanOpen` is called, not only once at first, and while it is true the coffin is waiting to open. It should get a name that says what it means, so readers stop misreading the open/close cycle.

Right now `firstCanOpen` starts out true. In the update path, once `currentTimeBetween` has counted down, the flag gates the branch that checks `BossBattleController.isDoingBattleSequence`. `CanOpen(iCanOpen)` sets it to `!iCanOpen`. The comment there says that calling it with false restarts the random wait. So the flag is true whenever the coffin is closed and waiting for its chance to open, and that can happen many times. The word "first" suggests a one-shot, which is wrong. "CanOpen" also points the wrong way, since the flag is true exactly when the coffin cannot be opened yet. `waitingToOpen` matches both places that assign it and the one place that reads it.

This is a rename only. The initial value, the negation in `CanOpen`, the collider and door handling, and the timer logic all stay as they are. The field is private, so the declaration, the else-if check and the `CanOpen` assignment are the only places to touch. I'll still search the project for stray references before renaming. There is no behaviour to test. A compile and a quick play through one open/close cycle is enough to confirm nothing shifted.